When one pause-menu panel is opened while another is already showing, the old panel is closed as part of the switch, but this throws off the back history. Going back then does not reliably return to the panel that was open before.

When a panel is shown while `current` is set, the code pushes `current` onto `stack` if its `Priority >= 0`, then calls `allPanels[current].Active(false)`. Afterwards, when `state` is false and the top of the stack is not `id`, it pops an entry into `old` to restore it. My guess is that `Active(false)` calls back into this method as a close. That nested call then runs the pop logic and uses up history meant for a real "back" action. I want to keep that pop logic out of any close that happens during a switch. I will add a `switching` field, set it true around the `Active(false)` call, and add `!switching` to the pop condition.

I could add a parameter to `Active` to skip the callback. But that touches every panel, while a field keeps the fix inside this method. The outer call resets the field before its own check, so its behaviour stays the same. If `Active` throws, the field stays stuck at true, which is worth keeping in mind. A test should open panel A, then panel B, then close B and check that A comes back. It should also check that the stack depth after the switch matches what was pushed.